Errors in these dialog handlers, and in the same guarded blocks across the other projects, are supposed to be caught and logged with a "NATIVE EXCEPTION INFO/STACK" section. On the runtime we now target, the handler's filter depends on native exception-pointer data that the runtime probably cannot supply. The catch block then never runs, so failures escape unlogged or end the app. The goal is for every such handler to catch and log the exception again, even when no native context is available.

In frmGAReset, each Try block (closing the modal form, the Cancel path, setting the reset checkbox text, and reading chkResetKBs and chkResetSamples) ends with a Catch that has a When filter. The filter calls FilterNativeException and passes it Marshal.GetExceptionPointers(), and FilterNativeException fills sNativeStack before LogError is called. My concern is the argument. Marshal.GetExceptionPointers is probably unsupported on the current runtime. If evaluating a filter throws, the runtime treats the filter as False. So the Catch is skipped, LogError never runs, and the original exception keeps propagating, which can bring down a modal dialog.

The simplest fix that fits how the code is already structured is to keep the When filter and the call to FilterNativeException, but pass IntPtr.Zero instead of the pointer. I don't want to drop the filter or turn these into plain Catch blocks. The filter is what decides which exceptions get handled here: a comment in CSFData says that exceptions it rejects propagate to the caller, and that behaviour should stay. Before relying on this, I still need to check that FilterNativeException accepts IntPtr.Zero, with no dereference, and that it still returns True and sets sNativeStack to something usable, even if that is empty. The LogError calls keep their current True/False flags unchanged.

The same pattern appears in many files, and it is written in several forms: the plain call, the call without parentheses, and the fully qualified VTBase80.modOTError and System.Runtime.InteropServices.Marshal versions. Every occurrence needs the same edit. A test should throw inside one of these Try blocks and check two things: that LogError receives the exception with the native-stack header, and that nothing escapes to the caller.